When drawing runs in GL mode, the eraser-fill tool paints with the primary colour instead of its fill colour. An eraser fill constructed with white therefore does not erase to white on the GPU path, while the CPU path does. Both modes should produce the same result.

In the GL branch, the tool builds a material from the mask texture and the drawing texture. It then sets "_Color" from m_primaryColor and passes m_primaryColor to Drawing.DrawGLQuads. The tool is constructed with a fill colour, such as Color.white in the EraserFillTool test, and that colour lands in m_fillColor. The GL path ignores it. The CPU path presumably uses the fill colour, since the existing CPU assertion expects "white red". So the fix is to use m_fillColor in both places in the GL branch: the shader colour and the DrawGLQuads colour argument. Changing only one would leave the shader and the quad colour out of agreement.

I considered storing the fill colour in m_primaryColor, but that would blur what the two fields mean for other tools. It is cleaner to read the right field here. For the test, I'll repeat the existing eraser-fill stroke with Drawing.Mode set to GL, expect the same "white red" pixels at the same points, and restore CPU mode in a finally block so later assertions are unaffected.